The registry lookup that maps a device address to its WinCE COM port is hard to follow. The two parsed hex values are called address1 and address2, which says nothing about which is the port key name and which is the device address. The Port value also goes through two temporaries before use. Tidy this code without changing behaviour.

At present the loop parses the subkey name (address) and the requested deviceAddress as hex. It uses TryParse with AllowHexSpecifier and leading and trailing whitespace allowed. It stores the results in address1 and address2. When the first is non-null and equals the second, it opens the subkey, reads "Port" into an object, casts it to a string in a second variable, and passes that to TruncateAtZeros to strip trailing nulls. The logic is right, but address1 and address2 make readers check which side is which. The object-then-string pair adds a variable that is never used on its own. I'm renaming them to parsedPortAddress and parsedDeviceAddress. I'm also folding the cast into the GetValue call, since the untyped object is never needed.

Behaviour must stay exactly the same. The null check still applies to the port-side value, so a non-hex subkey name still matches nothing. A missing or non-string Port value still reaches TruncateAtZeros as null, as it does today. That function's null handling probably needs a look but is out of scope. No other code changes. Existing tests for matching addresses such as "0012ab" against "12AB", and for trimming "COM5\0" to "COM5", should pass unchanged.